The command-line switches ("--launch", "--menu") and the report file names ("IxlaTec_HostCheck.txt", "IxlaTec_HostCheck.json", "IxlaTec_Printer_Diagnostic.txt") are written out as string literals in several places across the tools. If one copy is renamed or mistyped, the others drift silently. This can break menu detection or the launch flow, or leave reports under unexpected names. Each of these values should be defined once and shared.

Today Program's argument handling compares args[0] with the literals "--launch" and "--menu". PublishedApp.IsMenu compares its trimmed RequiredCommandLine with the same "--menu" literal. Whatever writes a published app's command line probably emits that switch too, which still needs a look. Menu recognition works only while all these copies stay identical. The host-check output builds "IxlaTec_HostCheck.txt" and ".json" inline. The printer diagnostic report name is repeated in a console Program and in the SaveFileDialog default in PrinterRedirectionForm. Nothing enforces agreement between the copies.

I plan to put the switches on RemoteAppPublisher as LaunchSwitch and MenuSwitch, since it owns the command lines being matched. I'll put the file names on ReportWriter as FileName, HostFileName and HostJsonFileName, next to the code that produces the reports. Every caller then references those constants. Behaviour must not change: the comparisons stay OrdinalIgnoreCase, the first-argument-only rule for --launch and --menu stays, and the file names keep their exact spelling. A test should pin that IsMenu accepts " --MENU " and that the switches and file names keep their current literal values.